The order amount and promotion logic rounds money through several different helpers, and the customer coupon payment code uses one that the rest of the pipeline does not. The same input can therefore come out a cent apart depending on which promo or payment produced it. This matters most at half-cent midpoints, in coupon income, cost, charge and face amounts, and in per-item deduction shares. Every 2-decimal money figure the customer coupon payment produces should use the same rounding rule as the rest of the order amount logic, so totals, shares and reports agree.

Today BaseCustomerCouponPayVModel rounds all of its money values with RoundDecimal(2). That covers PaidIncomeAmount (CouponCost times counts), CouponCostPrice, CouponChargePrice (ServiceCharge percent of CouponCost over 100m) and CouponFaceAmount, in both pay paths near the top and middle of the class. It also covers the apportioning code further down: new2amount for capped item counts, a service fee's PromoAmount, currentShareAmount for package sub-items, and the per-item itemAmount and its PromoAmount. Elsewhere the same kind of figure is rounded with W() in the third-party coupon promo, with ToPromoRound(2) in the takeout promo, and with NumberHelper.Round when building dish amounts. I can't tell from the name alone that RoundDecimal uses the same midpoint rule as those. The comment on the dish amount even admits that 18.525 lands on 18.53 or 18.52 depending on the helper's mode. That spread is the cause of the mismatch: each module picked its own rounding call.

The fix is to route this class through the single ToFixed(2) extension from DALLALIN.RMS.BusinessLogicCommon.Utils, which means adding that using. The other files in this effort move W(), ToPromoRound and NumberHelper.Round onto ToFixed or LogicCommonUtil.ToFixed as well. I could instead change RoundDecimal's body to match. But that would quietly change every other caller of RoundDecimal without anyone seeing the call sites, and it would still leave several names for one rule. Calling the shared helper by name at each site makes the rule visible and easy to search for.

The structure of the calculations stays the same. PaidPromoAmount is still amount minus PaidIncomeAmount, so it follows whatever the income rounds to. CouponCostAmount and CouponChargeAmount are still the rounded unit price times counts, with no second rounding. In the last loop itemAmount is rounded and then rounded again for PromoAmount. That second call is harmless as long as ToFixed(2) returns the same value when given a 2-decimal number, which it should, but I want a test to confirm it. The running currentAmount and the leftover handling that follows still depend on the rounded per-item values. If the midpoint rule differs from before, which item absorbs the remainder cent may change, and that is expected.

The edge cases are values whose third decimal is exactly 5. A charge computed from a percentage can easily produce one, as can a unit price times a quantity like 12.35 × 1.5. Negative or zero shares matter too. The code skips itemAmount == 0, continues when sum <= 0, and only records new2amount > 0. A different midpoint rule could turn a tiny positive share into zero or the reverse, which changes whether an entry gets written at all.

Beyond this file, I probably need to search for the remaining RoundDecimal callers and any other ad hoc rounding in the promo code. Whether RoundDecimal itself can then be removed still needs a look. The rename of the promo entry points to Apply and of the PromoBaseVModel helpers happens alongside this, but it doesn't touch this class's rounding.

Tests should pin down several things. The worked example of cost 8 and charge 5 should still give 0.40 per voucher. Deducting 50 with 2 vouchers costing 15 should give income 30 and promo 20. Midpoint inputs for CouponCostPrice, CouponChargePrice and per-item shares should be checked against the shared helper's documented result. The deduction items' PromoAmount values should add up to the coupon amount once the leftover cent is applied. A case run through both the customer coupon and the third-party coupon paths should produce identical rounded amounts.